The plugin wrapper has three problems. It keeps the loaded library's module handle as a 32-bit int, which truncates it in a 64-bit process. Its cleanup never actually stops a started plugin: the stop call happens after the function pointers have already been cleared, so it does nothing, and the plugin's code is then unloaded while still running. And the Connected property reports true when no library is loaded at all. The wanted outcome is correct handle handling on any bitness, a real stop before the library is freed, and Connected returning false when nothing is loaded.

Right now mDllHandle is an int, and the kernel32 imports LoadLibrary, GetProcAddress and FreeLibrary declare the module handle as int too. In a 64-bit process a module handle is pointer-sized, so LoadLibrary's return gets cut to 32 bits. That truncated value is then passed to GetProcAddress and FreeLibrary. The function pointers already use IntPtr, so only the handle is out of step. I'll change the field and the three signatures to IntPtr. Every comparison against 0 becomes IntPtr.Zero (in DllUnload, in the load path after LoadLibrary, and in DllLoaded), and so does the reset at the end of unload.

The comments already rely on a single "not loaded" value. With IntPtr that value is IntPtr.Zero, and the LoadLibrary failure convention carries over unchanged. I'll reword those comments to say Zero, not 0. I could have kept int and cast, but that is exactly what loses the upper bits, so IntPtr is the only sensible type here.

The second bug is an ordering problem in DllUnload. The method first sets every mDllProc_ pointer to IntPtr.Zero, including the PluginStop one. Only after that, inside the handle check, does it call DllProcPluginStop when mPluginStarted is set. The existing comment even admits the call does nothing at that point. So a started plugin is never told to stop, and its code is unmapped underneath it.

The fix is to move the mPluginStarted check and the DllProcPluginStop call to the very top of DllUnload, before any pointer is cleared and before FreeLibrary. mPluginStarted is cleared right after. I'm placing it outside the handle check rather than just moving it higher inside it. Either placement works, because with no handle no pointers are set and the wrapper call is presumably a no-op. Putting it first keeps the rule "stop before anything is torn down" easy to read. I still need to confirm that DllProcPluginStop checks its pointer for Zero before invoking it, since that is what makes the call harmless when the library never loaded or lacks the export.

Connected currently returns DllProcGetConnectionState() == 0. The existing comment says the wrapper also yields 0 when the library is not loaded, so an unloaded plugin reads as connected. I'll guard it with DllLoaded() first, so the state is only trusted when a handle exists. A loaded library that doesn't export the connection-state function will probably still report 0 and therefore connected. Fixing that would mean changing the wrapper's default, which I'm leaving alone here. Callers of Connected should be checked for any reliance on the old true-when-unloaded behaviour.

Tests should pin down four things. Connected must be false on a wrapper whose library failed to load. After a started plugin is unloaded, PluginStop must have been invoked exactly once and before FreeLibrary; a stub DLL that records calls would show this. Calling DllUnload twice must not call PluginStop again or free again, because mPluginStarted and the handle are both reset. Finally, in a 64-bit process, loading a real library must give a working handle that yields non-Zero exports from GetProcAddress.